The test host's FileVar helper reads a saved variable's Formula attribute. The fake documents now store variables with a Value attribute, so FileVar would return nothing. It should return the variable's stored value, so tests can check computed results such as CutVelocity, CutTime, Mass and MainScale after saving.

Today FileVar in HostSide loads the saved file, finds the first "variable" element whose Name matches, and returns its Formula attribute, or Nothing when there is no such variable. The sheet-metal fixture now writes its variables with a Value attribute instead of Formula. The variable-creation comment now says a new variable starts with the value 0 and no formula. Once saved files carry values rather than formulas, reading Formula would give Nothing for every variable. Num on that would then fail or give garbage.

The fix is to read the Value attribute and leave the lookup and the Nothing-on-missing behaviour as they are. The summary comment should say "value". Tests that go through FileVar should pin this down. The cut-velocity case expects 0.0116, not the formula text, and CutTime should come out as 0.3 divided by the velocity. The assembly case expects a Mass of 15.7, and the draft test checks the MainScale value.